The list-change handlers in PathfinderCore and several other classes compare against ComponentModel.ListChangedType using a partially qualified name. That name can bind to the wrong namespace or fail to resolve, depending on the project's imports and namespaces. These references should resolve unambiguously, so that handlers attach and detach reliably on add and delete.

Today the listener collection handler in PathfinderCore checks e.ListChangedType against ComponentModel.ListChangedType.ItemAdded and ItemDeleted. On ItemAdded it hooks ConnectionEstablished, and on ItemDeleted it unhooks it. "ComponentModel" is a relative name. In VB it resolves against the enclosing namespaces and imports before System, so any project-level or Sap2 namespace segment called ComponentModel could probably shadow it. Moving code between namespaces could also break it. The same pattern appears in the Sap2 interpreters, in SapObject's mount handlers, and in InterpreterBase, which also uses a relative Threading.ReaderWriterLockSlim.

I'm fully qualifying these as System.ComponentModel.ListChangedType. That is the smallest change that keeps behavior identical. The alternative, adding an Imports and dropping the prefix, would touch more lines and still depends on resolution order. The add/remove logic itself stays as it is. A test should add a listener and then remove it, and confirm the ConnectionEstablished subscription follows both steps.